On the desktop build the game cannot be played with the mouse. Clicks never reach the touch and gesture handling, so taps on menu buttons, the level selector and other touch-driven controls do nothing. The left mouse button should act as a single finger on the touch screen, so that taps and touches behave the way they do on the device. That makes it possible to play and check the game on a PC.

Right now readInput updates the pad and the keyboard and then calls GestureManager.Update, which probably reads gestures from MonoGame's TouchPanel. On the desktop build TouchPanel gets no events of its own, so nothing ever reaches the gesture code from the mouse. I could add a separate mouse-click path to each menu, but every screen already works from touch, and duplicating that logic is error-prone. I would rather push the mouse into TouchPanel itself, before GestureManager.Update runs. That keeps one input model for every screen. TouchPanel has an internal AddEvent that takes an id, a TouchLocationState, a position and a bool. It isn't public, so I call it through reflection and cache the MethodInfo in a static field.

I keep the last MouseState and compare it with the current one. When the button is up in both frames, I do nothing. A new press sends Pressed. Holding the button sends Moved. A release sends Released at the current position. I always use finger id 0. One thing to check is that AddEvent really has that exact signature in the MonoGame version we use. If it doesn't, GetMethod returns null and the Invoke fails. A test can't easily drive a real mouse, so it is better to inject tap gestures straight into GestureManager.gestureList and check that the menus react to them.